The purple-hero recruit view renders its 3D scene into a texture, but that texture is not being created with a proper depth buffer. The hero can draw with wrong sorting or missing depth. The render target should get a standard depth buffer so the hero renders correctly.

In ShowTenHeroWndComponent, when the purple recruit window is shown, I create a RenderTexture sized to screenSize, name it "PurpleRecruit", and assign it to both whScript.texture and whScript.camera. The third constructor argument is the depth buffer bit count, but today it gets LayerMask.GetMask("Player"). That is a layer bitmask, one bit set at the Player layer's index. It is not a depth precision. The value depends on which layer index Player has, and it is probably not one Unity accepts as a depth format. So the depth buffer can come out missing or unexpected, and the camera's depth testing breaks. Whoever wrote it probably confused this argument with a culling mask.

I'll pass 24, a common depth size for rendering 3D characters; 16 would also work, and 32 adds depth precision we don't need. If the intent was to restrict the camera to the Player layer, that belongs on the camera's cullingMask, and I should check how the camera is set up elsewhere. To verify, I'll open the recruit screen and confirm the hero's overlapping meshes sort correctly.